The sync screen spells out the sync service's extra key and action name as raw string literals, both when starting the sync and when checking the result. A typo in any copy would silently break syncing or leave the progress indicator spinning. Those names should come from one shared definition, so sender and receiver cannot drift apart.

Right now this activity shows the progress view, then builds an Intent for SyncService. It puts "com.elvetec.sync.HIDE_PROGRESS" as an extra and sets the action to "com.elvetec.sync.SYNC_COMPANY". In OnSyncResult it looks for that same HIDE_PROGRESS string to decide whether to hide the progress view. The service probably matches on the same strings, so each literal is copied in several places and a mismatch compiles fine.

I'll swap the literals for named constants, SyncExtras.HIDE_PROGRESS and SyncAction.SYNC_COMPANY. Their values must stay exactly the same strings, or anything else still checking the raw text stops matching. SyncService and any other senders still need a look so they use the same constants. This fits the wider cleanup: the GCM sender ID and the notification service name are moving off inline strings too. A test should pin down that the constant values equal the old strings and that a result intent carrying HIDE_PROGRESS still hides the progress view.